When a new message arrives, the queue processor replays the cached CI messages. If even one of them queues successfully, the whole "EdgeClientCIMessageList" cache entry is dropped. Any cached message that failed to queue, or was cached while the replay ran, is lost. Only messages that actually queued should leave the cache.

Today the add path in CVCIQueueProcessor iterates messageList directly. For each message it derives an id and tries to queue it, and it sets booster when errorCode is 0. After the loop, if booster is true, it removes the entire cache entry. A single success therefore discards every message that failed in the same pass. It also discards any message another thread appended to the list meanwhile, because that list is probably the shared object held in DM2Cache.

I want to remove each message from messageList only when its queue call succeeds, under a lock on the list. Then I drop the cache entry only when booster is set and the list ends up empty. Since I mutate the list inside the foreach, I need to iterate a snapshot via ToList(), or the enumerator throws. Remove takes the first equal string, which is fine for duplicates.

Writers probably should lock on the same list object; that still needs a look. A test should queue a mix of successes and failures and assert the failures remain cached and the entry is removed only after everything succeeds.